Three handle wrappers in the shell-interop code (the folder, library and ID-list enumeration handles) each allocate an 8-byte interface slot in their constructors. They do it through a throwaway local before assigning the field, and the three copies read as noisier than they need to be. The constructors should be tidied so the slot setup is direct and easy to check, with behavior unchanged.

Each of these constructors calls NativeHelpers.@new(8ul) and casts the result to the matching ATL slot type (ShellFolderSlot, ShellLibrarySlot, EnumIdListSlot). It holds the pointer in a local t, writes a zero Int64 through it when it is non-null, and then copies t into the field p. The local adds nothing. Nothing but the zero write runs between the null check and the field assignment, and p ends up holding the same value whether the allocation succeeds or returns null. So I can assign the cast result straight to p, test p for null, and zero through p. The end state is identical: p is either null or points to an 8-byte slot set to zero, which the existing comments rely on so the accessors return null until op_AddressOf writes to it.

I'm applying the same edit to all three wrappers so they stay uniform. I'm not pulling the pattern into a shared helper, because each one casts to a different slot type, and the goal here is only to simplify without changing behavior. If p is read elsewhere between construction and use, it still sees the same values, so no callers need changes. A test should construct each handle and check that the accessor returns null before anything is written through op_AddressOf.